A document tab's tooltip (and the footer, which matches it) shows the folder and the last-modified time with no line break between them, so they run together. Closing the main window while a document has unsaved edits should ask the same Yes/No/Cancel question as closing the document itself. Yes saves and closes. Cancel keeps the window and the document open. The unsaved-groups prompt should use the same meaning for each answer.

The tooltip is built from the directory name followed by the file's last-modified text. The directory getter returns only `DirectoryName`, so nothing separates it from the date. I'll append `Environment.NewLine` inside that getter rather than rework the tooltip code, so the footer, which equals the tooltip, is fixed along with it. The existing test checks the two parts with separate `Assert.Contains` calls, and that passes even when they run together. I'll replace them with one `Assert.StartsWith` on directory, newline and `LastModified`, so the order and the separator are both pinned.

For closing the window, `OnMainFormClosing` has to put each modified document through the Yes/No/Cancel prompt. Cancel must set `e.Cancel` and keep the document; Yes saves. The groups flyout currently treats Yes as "stay" and No as "apply", which is backwards. It needs to become Cancel stays and Yes applies so that every prompt means the same thing, and its test expectations flip to match. I'll extend the document-closing test and rename it. It reopens the saved file, opens a second file without editing it, types into the first, and answers Cancel and then Yes across two closes. After Cancel, the window must stay visible and the document stay in `Documents`. After Yes, the file must read "two23". The shown-dialog count goes from 3 to 5, which proves the unedited document never prompts and each close asks exactly once.